On the add-inventory-from-product screen, a bad scan causes trouble. A product label such as "PD" followed by text that is not a whole number crashes the screen instead of showing an error, and a location label with a non-numeric id does the same. When a scan is refused, the operator is sent back to an earlier step: to the badge after a bad product scan, to the product after a bad barcode, and to the barcode after a bad location. A refused scan should show the error and ask for that same scan again. Barcode values that contain "IG-" inside them also get mangled.

Today the product handler accepts any scan that starts with "PD" and is longer than two characters. It then calls Convert.ToInt32 on the text with every "PD" stripped out. Non-numeric text throws there, and nothing catches it. The location handler works the same way with "IL". The error branches do set an error, but they also send the sequence to the wrong step. After a bad product scan the index becomes 0, which is the badge step. After a bad barcode scan it becomes 1, the product step. After a bad location scan it becomes 2, the barcode step. So the operator has to redo steps that were already fine.

I could wrap Convert.ToInt32 in a try/catch and set errorText by hand. Folding int.TryParse into the existing if condition is simpler. A label with the right prefix but a bad number then falls into the same else branch as a wrong prefix, and it gets the same error text and the same retry path. The other scan fragments are moving to this same pattern, so the screens stay consistent. In each error branch I set the index to the step being handled: 1 for product, 2 for barcode, 3 for location.

There are a few edge cases. TryParse writes 0 into _productId or _inventoryLocationId when it fails, so a bad scan wipes any earlier value. That is fine, because the step is repeated and must be scanned again anyway. TryParse only runs after StartsWith passes, so a wrong prefix leaves the field untouched. The product id is still built from Replace, so an embedded "PD" is still removed; the comment says this plainly. For barcodes I switch to Substring(3) so that only the leading "IG-" is dropped and any "IG-" inside the value stays. The display text still uses Replace, which only affects what is shown on screen.

Tests should check several things. A non-numeric "PD" scan shows the error without throwing and leaves the index at 1. A bad barcode leaves it at 2. A non-numeric "IL" scan leaves it at 3. A barcode such as "IG-AIG-B" keeps "AIG-B". Valid scans should still set the ids and advance as before.